DismissAll only hides panels this manager has shown itself, plus the current one. A screen's other panels, as the scene sets them up, can stay visible after a dismiss. DismissAll should hide all of the screen's panels except the given one, so nothing stale stays on screen.

Today SimplePanelTransitionManager keeps a private panels list that only grows as the manager shows panels. DismissAll hides that list and the current panel. Because the list is private, nothing outside can seed it, so it never includes the screen's own panels. The simplest fix the code itself suggests is to make panels a public list. The scene can then fill it with the screen's panels, and the manager still appends whatever else it shows. DismissAll's loop stays the same. I rather not add a second list or have the manager search the hierarchy for panels, since the scene is what knows which panels belong to the screen.

The DismissAll summary and the field comment need to describe the seeded contents. The rest of DismissAll's contract stays the same: the except panel is shown and becomes current, null hides everything, and lastPanel is kept. Because a panel may now be in the list from the start, showing it again could probably add it twice. That needs a look, though hiding a panel twice should do no harm. A test should check that a panel the scene put in the list, and that was never brought, ends up hidden after DismissAll.